GridEditorForm9's field declarations no longer match the controls the form actually builds. Its designer class still declares a long list of bar, grid and context-menu fields that the form does not appear to create, while the menu items it does build are missing. The constructor also shows or hides the Id and Flag toggles through two of those old fields. If they are never created, opening the form probably fails. The declarations should list only what the form really creates, so the form compiles and opens cleanly, and the showId and showFlag options should still hide or show the right toggles.

The designer partial of GridEditorForm9 declares a large block of Friend WithEvents fields. They cover a BarManager, two bars, four dock controls, many BarCheckItem, BarButtonItem and BarStaticItem entries, a GridControl with its GridView, a ContextMenuStrip, and a long run of ToolStripMenuItem and ToolStripSeparator entries for sorting, filtering, selecting and column handling. After InitializeComponent, the constructor uses two of them, _showIdItem and _showFlagItem. It sets each one's Visibility to Always or Never depending on the showId and showFlag arguments.

The declarations appear to have drifted from what InitializeComponent builds. The menu the form really uses consists of an export item, a separator, a view-details item and a close item. The Id and Flag toggles seem to be the items called ShowToolbarItem and ShowStatusBarItem. If InitializeComponent never assigns _showIdItem or _showFlagItem, the constructor probably dereferences Nothing on its first Visibility assignment. The stale fields also clutter the class and invite handlers against controls that do not exist. The same kind of trimming is under way in sibling forms such as MainGridForm, RecordEditorForm25 and FilterForm. I want this form to match them.

One option is to keep the old fields and make InitializeComponent construct them. That would turn the designer file into a record of a layout nobody uses. I prefer to make the declarations mirror what the designer produces. So I am replacing the whole block with the four ToolStrip fields the form needs: exportMenuItem, menuSeparator, ViewDetailsMenuItem and closeMenuItem. I am also pointing the constructor at ShowToolbarItem and ShowStatusBarItem. I still need to confirm where those two are declared and that InitializeComponent assigns them before the constructor body runs. The existing comment requires the Visibility code to stay below that call, and I am keeping that order.

The behaviour of the toggles stays the same. With the argument True the item is Always visible, and with False it is Never visible. It is hidden entirely rather than unchecked, and the comment says its checked state is still kept while it is hidden. The branch structure is unchanged, so each pair of showId and showFlag values gives the same outcome as before, only on the correct items.

Because these are WithEvents fields, any Handles clause elsewhere in the form that names a removed field, for example a click handler on _refreshItem or _exportItem, will stop compiling. I need to search the code-behind for every removed name and either delete the handler or move it to the surviving control. Any code that reads _gridControl, _gridView, _dataContext-driven grid setup or the status items also needs review. The disposal of _components should be unaffected, but I will check that nothing in Dispose touches a removed field.

Tests should build the form through its constructor with all four combinations of showId and showFlag. They should assert that construction does not throw and that ShowToolbarItem and ShowStatusBarItem have Visibility Always or Never as expected. A further test should confirm that a hidden toggle keeps its Checked value. It is also worth a smoke check that the export, view-details and close menu items exist after InitializeComponent, so future drift shows up early.